The clipboard code still uses the old `STN` namespace alias when it builds the help attribute for the "delete elements" warning. It also imports a `ComponentState` alias it no longer needs. The file should only point at the current `Valrozo.CYREZA` namespaces so it builds cleanly alongside the rest of the rename.

The file creates a help attribute with `new STN.Help.CXHelpAttribute("hdlgClpBSApplyDelEls")`. This happens in the warning shown before applying a clipboard operation that deletes elements. `STN` is an old root namespace. The companion files are moving their `STN.CXResMan`, `STN.Help` and `STN.Theme` references to `Valrozo.CYREZA`, so this leftover probably no longer resolves. I could add a `using` alias for `STN`, but that would keep the stale name alive. I'll write the fully qualified `Valrozo.CYREZA.Help.CXHelpAttribute` instead, which matches how the other files handle it.

The `STNC=Valrozo.CYREZA.ComponentState` alias sits at the top of the file, and I expect nothing here uses `STNC`. I still need to confirm that before I drop it. The message text and behaviour stay the same: the dialog still uses the `msgClpBSApplyDelEls` string and the same help ID, and Cancel still sets `retVal` to false. The real check is that the project compiles. A test could also confirm the dialog still gets its help attribute.